When an uploaded employee has a base64 photo but no employee ID, the photo is saved as a nameless ".jpg" that each such upload overwrites. An ID containing folder parts can also put the file outside the employee photo folder. Each photo should get its own file inside that folder.

Right now, when `m.PhotoName` is longer than 20 characters, it is treated as base64. The bytes are decoded and passed to `SaveEmpPhotoBytes` with `m.EmpID` as the name. That method builds `name + ".jpg"` under `ProjectData\EmpPhoto\` in the application base. An empty or null `EmpID` gives ".jpg", so every photo without an ID lands on the same file. An ID with separators or relative segments changes which folder the file ends up in.

At the caller, I give `m.EmpID` a fresh `Guid` string when it is empty, before saving. Because I assign it on the model and don't just pass it along, the stored photo name and the record's ID stay in step. Whatever uses `EmpID` later still needs a look to confirm that a generated ID is acceptable there. In `SaveEmpPhotoBytes`, I pass the name through `Path.GetFileName` so only the last part is kept. I prefer that to rejecting the record or rewriting characters one by one. A name ending in a separator would still reduce to an empty name. A test should check that two ID-less uploads produce distinct files, and that an ID with folder parts is saved directly inside `EmpPhoto`.